Several return-value locals in the packing code have names that say nothing about what they hold. Some carry line numbers (result16, result52), some use a double-underscore form (__result), and one is snake_case (scene_prefab). This makes the methods harder to read and breaks the naming used elsewhere. The names should describe the value held, and behaviour and log output must not change.

In PackPlan, Allocate returns an empty array through a local called result16 when available is null. Shortfall floors wanted minus done at 0 in long, casts the result to int, and returns it through result52. The number in each name appears to echo the "(line 16)" and "(line 52)" tags in the RuleLog messages, but those tags live inside the message text and don't depend on the variable name. I'll rename the empty-array local to none and the Shortfall local to result. I'll keep the log keys "PackPlan.Allocate:16" and "PackPlan.Shortfall:52" and the message strings exactly as they are. Other tooling or tests may match on them, so changing them is a separate decision.

The same cleanup applies to the sibling files. __result becomes count or taken in the source classes, result66 becomes result in CargoNames, and scene_prefab becomes scenePrefab. In InventorySource.Take the __result local only copied take, so I'll log and return take directly. The edge cases stay as they are: Allocate still returns an empty array for null input, and Shortfall still floors at 0. No new tests are needed. Existing tests for Allocate on null input and for Shortfall (wanted 10, took [4, 3] gives 3) should still pass unchanged, which confirms the renames are purely cosmetic.